The template marker support (`TemplateMarkers.Process`, J10) has no test coverage. The drawing test class covers pictures, shapes, form controls and OLE objects, but nothing checks that filling a sheet from a data object gives the right layout. That layout includes scalar substitution, row expansion for lists, grouping with group names and subtotals, grand totals, copied styles and formulas, and images placed from byte data. Without a test, regressions in row shifting or picture anchoring would go unnoticed. I want one end-to-end test that pins down this output, including rejection of a null data object.

`TemplateMarkers.Process` takes a sheet and an arbitrary data object. It replaces `${...}` markers in the sheet with values from that object. List markers such as `${items.name}` expand into one row per element. Modifiers like `:group`, `:groupname`, `:subtotal-sum` and `:sum` add grouping and aggregation, and `${image:...}` places pictures. Expansion moves everything below the list, so formulas, styles and picture anchors all have to follow. Those are the parts most likely to break quietly, so the test targets them.

I'll build a small template in A1:C7 with an inline scalar (`Report ${title}`), a date, a grouped item row, a group-name and subtotal row, a grand-total row, a list of photos with captions and image data, and a single logo image. The item row gets a relative formula `=C3*2` in column D and a "0.00" format on the amount cell. For image bytes I'll reuse `sheet.RenderImage()` rather than embedding a PNG literal. The data object is anonymous: three items over two regions and two photos.

For the assertions I'll compare each row's `FormattedText` across four columns. That checks expansion order, subtotals (30 for North, 5 for South), the total of 35, and that the "0.00" format carries to the expanded amount cells but not to the subtotal cells. I'll leave the date row out of that string comparison because its formatted text probably depends on culture and default format. Instead I'll check `DateValue` directly, together with the formula that ends up in row 6 reading `C6*2`, which shows relative references are rewritten per copied row. Pictures should land at rows 8 and 9 in column B for the photos and row 10 in column A for the logo. The logo's `To` anchor should have the expected EMU offsets, and its stored bytes should equal the source PNG.

The test file also needs the template namespace import, and the class summary should mention J10. Finally, I'll assert that passing a null data object throws `ArgumentNullException`, so the argument guard is covered too.